In the package identification segment group of our EANCOM D96A INVOIC models, the RFF reference is ordered after the DTM dates. The standard places RFF directly after PCI and before DTM. Invoices are therefore probably read or written in the wrong order and need to follow the standard sequence.

The group declares PaketIdentifikation (PCI), then the DatumUhrzeit list of DTM (MaxOccurances = 5), then Referenzangaben (RFF), then the GIN list. The EDI mapping probably walks properties in declaration order to decide segment sequence. If so, a message that carries RFF before its DTM segments either loses the reference or writes segments out of order. The fix is to move Referenzangaben up so it sits between PCI and DTM. I could instead add explicit ordering metadata to the Eancom attribute, but every group here relies on declaration order. Reordering keeps that convention and leaves the MaxOccurances limits untouched.

The same wrong order occurs in the other message models' PCI groups (SG14 and SG32), and SG30 declares SG31 after SG32. Those need the same correction, and other groups still deserve a look. A test should parse a sample with PCI, RFF, several DTM and GIN segments and check that every field is filled. It should also check that serializing the model gives back exactly that segment order.